When the slot machine is lost or destroyed while a draw is still running, the draw keeps going without it and exceptions show up in the output. The draw should end together with its machine, so that losing the target mid-draw leaves no errors behind.

Right now QQGameModesManage starts the TrueGame and FalseGame coroutines through its own StartCoroutine, even though they belong to the SlotMachineManage on QQobj. Unity ties a coroutine to the MonoBehaviour that started it. The manager lives on, so when QQobj is destroyed the coroutine keeps stepping and touches a machine that no longer exists. That is probably where the exceptions come from. If the coroutine is started through the SlotMachineManage component itself, it stops on its own when that object is destroyed or deactivated.

I could instead keep the Coroutine handle in the manager and call StopCoroutine on every loss path. That means extra state, and every teardown route has to remember to do it, so I prefer to let ownership handle it. Starting a coroutine on an inactive object fails, but SetActive(true) comes right before each call, so that case is covered. I still need to check what else runs after a draw finishes, because cleanup inside TrueGame or FalseGame will now be skipped when the machine dies. A test should lose the machine during a draw and assert that no "exception:" appears in the output.